Many public methods in the order-maintenance class, and in several related data classes, declare parameters with no type at all. Examples include the date filters in BuscarPedidos, the address fields in RegrabarDomicilioDeEntregaPED and the optional ids in the ActualizarRegistroPedidoDetalle overloads. The compiler silently treats these as Object and raises "no As clause" warnings, and a reader cannot tell whether the looseness is deliberate. I want every such parameter to state its type explicitly. Callers, the values they pass, and what reaches the stored procedures must all stay exactly as they are today.

Across clsMantPedidos, a long run of public functions take some parameters with no As clause. These include ClienteNombre, VendedorNombre, FechaDesde and FechaHasta in BuscarPedidos, FD and FH in ConsultaPedidos, and FD, FH, PageNumber and PageSize in PaginarPedidos. The ten address fields of RegrabarDomicilioDeEntregaPED are untyped too, as are IdPedidoEO, FechaPedido, Moneda and Observaciones, Producto, Cliente, Proveedor and Vendedor, plus NoIdentificacion, ClaveProdServ, CodigoAlterno, ClaveUnidad and the optional ids in the detail methods. VB types each of these as Object implicitly. The doc comments already describe them that way: "untyped and bound as passed", or "a Nothing argument gives a parameter whose Value is Nothing, not DBNull.Value". The bodies rely on that looseness. They run IsDate on the dates, pass ids through oProcGenerales.ValidaNulosCampoN with True, and pass notes through ValidaNulosCampoA with False.

The problem is declarative, not behavioral. A parameter without an As clause earns a compiler warning for every occurrence. It also hides intent: someone maintaining PaginarPedidos cannot tell whether PageNumber was meant to be an Integer and someone forgot. The same pattern appears in the cash-register, quotation and CFDI 4.0 classes, so I am treating all of them in one pass.

The code tempts me to give these parameters their "real" types: Date for the fecha arguments, Integer for Cliente, Vendedor and the id pairs, String for the address and product fields. I am not doing that. The methods exist precisely to accept Nothing, DBNull, strings or numbers and decide at run time what to send. The date helpers only format a value when IsDate accepts it, and leave the parameter value Nothing otherwise. AddWithValue takes its OLE DB type from the runtime value. A neighbouring comment in the CFDI class spells out the cost of a value type: a Decimal cannot hold Nothing, so a caller's Nothing arrives as 0 before ValidaNulosCampoN sees it. Narrowing Cliente to Integer would quietly turn "no customer" into customer 0, and narrowing a date would break the IsDate path. So the honest type is Object, written out. That also keeps the compiled signatures identical, because an untyped parameter already compiles as Object. Existing callers, whether positional, named or late-bound, need no change.

Some edge cases need care while editing. There are two ActualizarRegistroPedidoDetalle overloads, each with a different mix of typed and untyped parameters. Both must be edited without changing any parameter's position, or overload resolution could shift. PaginarPedidos takes SRV before BDD, unlike every other method, and I leave that order alone. RegrabarVendedorDePedido names its parameter Proveedor, which is unclear, but renaming it would break named-argument callers, so only the type is added. In RegrabarDomicilioDeEntregaPED the fields also lack ByVal, and that stays as is, since ByVal is the default. Local variables declared without a type, such as those the BuscarPedidos comment describes, are a separate matter and stay as they are here.

The other data classes with the same untyped pattern get the same treatment. That covers clsMantOpCaja (Serie, Folio and the FechaDesde and FechaHasta pairs), clsMantCotizaciones and clsMantCFDI40. Whether any further class in the project still has untyped parameters needs a search before I call this finished.

A test should pin down that nothing observable moves. Calling BuscarPedidos with a non-date string should still leave the date parameters at Nothing. Passing Nothing to RegrabarDomicilioDeEntregaPED should still produce a parameter whose Value is Nothing rather than DBNull. A Nothing Cliente should still reach ValidaNulosCampoN unchanged. A reflection check that each touched parameter's type is Object, the same as before, would guard the binary signature. The project should build with the "no As clause" warnings for these parameters gone.